Across the codebase, calls to factory methods and similar lookups wrap their results in explicit casts to the type the method already returns. This clutters the code and hides real type mismatches. Remove the redundant casts so the code reads cleanly while behaving exactly the same.

In this file, two spots that update referenced objects fetch a library object through columnInfo.Factory.GetBusinessObject and cast the result to BusinessObject before calling GetLikeInstance on it. One uses the HDLibrary job and targetGuid. The other uses libraryObject.JobAttachedTo and refUID. The cast looks redundant, most likely because GetBusinessObject already returns BusinessObject. If so, it is an identity conversion and the compiler or analyzer flags it as noise. Dropping it and keeping var means the local's type stays the same, so the null checks and GetLikeInstance calls bind exactly as before.

The same cleanup applies in other files: CreateCostItemProgress, GetResource, Round, ColumnValues and the double literals. In each case the cast just repeats the declared type. Before removing any cast, I still need to confirm the method's declared return type; if it were a base type, removing the cast would change which overload binds or break the build. The behavior does not change, so a successful build plus the existing tests is enough.